The shape interface that timeline effects rely on has an unclear name, IMisaNo, and local variables such as misaNo and misano inherit that name. Anyone reading the fade, path and export code cannot tell what the interface stands for. It should be renamed to IMediaShape throughout, and its usages should read as "the media shape", with no change in behaviour.

Right now each event in this file loads a BaseShape from the layer enumerator and casts it with `as` to IMisaNo. In the setup pass it switches hidden shapes to visible. In the update pass it sets the fade opacity, skipping shapes whose value is below the stored _FromOpacity entry. At finish it sets Visible to true. The sibling fade-out, path-follow, single-shape fade and HTML5 script export code follow the same cast pattern. The name IMisaNo says nothing about the role of the interface, which is to expose Visible, SetOpacity, RotateAngle, DropShadow, Glow and OutlineEffect on a drawable shape. So I am renaming the interface itself to IMediaShape, along with every declaration, variable and comment that names it.

This is a pure rename. I keep the unchecked `as` casts and the comments warning that a shape not implementing the interface throws, and I only update the interface name inside those comments. Adding null checks or a hard cast would change behaviour, and that belongs in a separate task. Since it is a type rename, every reference has to move together, including the fully qualified MediaDraw.Shapes.IMisaNo in the exporter, or the build breaks. I should search the project for any leftover IMisaNo or misano. There is no new behaviour to test. The existing fade, path and export tests, if any, should pass unchanged, and a clean build confirms that nothing still refers to the old name.